The test helpers repeat the same lobby-hosting sequence in several places. Play.Start and the lobby jobs tests each start the host, optionally connect a remote player, and advance a frame. The wanted outcome is one shared way for tests to get a hosted lobby with filled room slots, so future tests don't drift apart or copy the boilerplate again.

Play.Start calls room.StartHost(), calls NetworkServer.ConnectRemote() when remote is set, and runs Engine.Frame(). Only after that does it mark every room slot ready. LobbyJobsTests does the same three steps in StartWithTwoPlayers, always with a remote player. LobbyListShowsEachPlayerAndOnlyTheLocalButtons does it again by hand without a remote player. These are three copies of one sequence. The tests that stay in the lobby need the state before readying, so they can't simply call Start.

I'll pull the sequence into a public static helper on Play that takes the room and the remote flag. Start keeps its readying step and its returned identity afterwards. StartWithTwoPlayers becomes a one-line call with remote: true. The single-player test calls the helper with remote: false. I considered adding a "don't ready" flag to Start, but that would mix two jobs into one method. A separate helper makes the lobby-only state explicit. The existing lobby tests, which check slot indices and buttons, should behave the same. They are the check that the extraction keeps the frame advance and connection order.